The e-declarations main window is hard to maintain. Its private fields carry meaningless names such as n6WD8lblRy, VOaDfN0rOU, GMKDaxuj9o and OsDDHTPJKm. They are used for the selected document, the e-declaration settings, the grid model, the printing and UPO providers, the document package and the additional-documents manager, and none of that shows in the name. Even the comments have to refer to them by those strings.

Every field in this window should have a descriptive name in keeping with the surrounding Polish/English vocabulary. All references in the window's files should be updated to match. Runtime behaviour must stay exactly the same.

The window is a partial class spread across several files. Throughout, it reaches its state through fields whose names say nothing. n6WD8lblRy is read for RodzajDokumentuDeklaracjiEnum, Uid and NrReferencyjny, so it is the currently selected document. VOaDfN0rOU supplies FolderUpo, NumberOfTriesSendingToEDeclarations and the filter and zoom settings, so it is the e-declaration settings object. GMKDaxuj9o exposes Start, Count and DokumentyKolekcja, which makes it the grid's view model. The remaining fields follow the same pattern. Nd6D7VHO9S is passed wherever a printing provider is expected. OsDDHTPJKm is the object with ClearTemporaryDecDirectory. dBODrlX9A1 has GetUpo. bWKD3Bxokg is the document package checked in the resend command's CanExecute. Reading any method means first working out which opaque token is which.

My plan is to give each field a name describing its role: dokumentZaznaczony, ustawieniaEDeklaracje, gridViewModel, printingProvider, additionalDocumentsManager, upoProvider and pakietDokumentow. In the grid-handling file I also rename the sort column and sort direction fields to sortowanaKolumna and kierunekSortowania, and the application-mode field to trybPracyProgramu. A few small wrapper calls there become direct calls: ScrollIntoView, setting SelectedItem, SelectedItems.Count and Focus. I still need to confirm that each wrapper does nothing more than that. ZoomIn and ZoomOut become Powieksz and Pomniejsz to match the Polish naming used elsewhere. se9DX6RV58 and sulDDVHhyr keep their current names in this pass.

One alternative is tempting. A public DokumentZaznaczony property already exists, so I could route every read of n6WD8lblRy through it instead of renaming the field. I am not doing that. The delete path deliberately reads the field's Uid before setting DokumentZaznaczony to null, and its comment warns that clearing the selection can change what the field holds. The property's getter or setter may have side effects I have not traced. A pure rename keeps every read and write exactly where it is, so behaviour cannot shift. The field name dokumentZaznaczony also pairs visibly with the property, which makes the relationship obvious to readers.

The rename has to be complete across the whole partial class. Each field's declaration lives in one of the other files and must change together with every use. Any file I miss will fail to compile, which is the useful safety net here. Comments are the part the compiler will not catch. The UPO-folder comment in the delete handler and the sort-arrow comment in TargetUpdated both name fields directly, and so does the connection-check remark in the export file. All of them must be updated, or they will point at names that no longer exist. I also need to check XAML and any reflection or string-based binding that might name these fields. Since they are private, such references are probably absent, but I will search for them.

The edge cases are about ordering, not logic. The upoFolderPath capture must stay before WyczyscPodglad and the null assignment. The closing handler must still write settings only when ustawieniaEDeklaracje is non-null. It must also still clear the temporary directory last, after the preview is wiped. None of these conditions or sequences change, only the identifiers.

For verification, the main check is a clean build of the whole project. After that, I want a quick run through the paths that touch the renamed state: opening the financial statement manager for each statement kind, deleting a document that has a Uid and confirming its UPO folder is removed, and resending XML with and without a package. I also want to close the window and confirm the filter and zoom settings persist. Any existing tests over these handlers should pass unchanged, because the observable behaviour is meant to be identical.